When a chart has many entities on the same level, the chart editor puts them all on one row, and that row runs off the right edge of the page. With enough levels, the rows also run off the bottom. Whatever falls outside the page is lost from the PDF, image and clipboard exports. Those exports can also come out empty or stale when the chart editor isn't currently on screen. I want an automatically laid-out chart to always fit on its page, and every export to contain exactly what the chart draws.

Today LayOut gives every node a level. An owned entity sits one level below its lowest owner, and annotations sit one row below all entities. Each level then becomes exactly one horizontal line. A node's column is simply its index within its level, so the x position grows without limit as PageMargin + column * (NodeWidth + ColumnGap). The y position is TopMargin + row * RowHeight, with nothing checking Page.Width or Page.Height. A wide level overflows sideways, and a deep hierarchy overflows downward. Persisted positions and sizes win over all of this through the If(node.PersistedX, …) fallbacks, and I keep that as it is.

My plan has two parts. First, a level that doesn't fit across the page wraps onto further lines underneath, and every later level moves down by the extra lines. Second, if the total number of lines still doesn't fit vertically, nodes and gaps are drawn smaller until it does. To do this I compute each node's row once, into rowOf, and count the nodes per row. Then I loop. For a given scale, I work out how many columns fit in the page width minus both margins. From that I get how many lines each row needs, rounding up, and check whether TopMargin plus the scaled height of those lines stays within Page.Height - PageMargin. If not, the scale drops to 0.9 of its value and I try again. Shrinking also lets more columns fit, so the number of lines falls as the scale falls. Once the scale is settled, I assign each row its first line in row order. A node's slot within its row then gives its column (slot Mod columns) and its line (slot \ columns).

I considered putting a scale transform on the canvas instead. I rejected it because it would also shrink nodes the user has placed and sized, and those are meant to keep their persisted geometry. Scaling only the computed fallbacks leaves persisted nodes alone. A second option was to grow the page to fit. That would break the fixed page size that PDF export depends on.

Several edge cases need care. Columns is clamped to at least 1, so a very narrow page still lays nodes out one per line. With no nodes at all, rowSizes is empty and the height check passes straight away. The loop only ends if TopMargin by itself fits within Page.Height - PageMargin, because the rest of the required height tends toward zero. I need to confirm the page constants guarantee that. Nodes that have a persisted X but no persisted Y, or the other way round, get a mix of both: their own value on one axis and the scaled slot on the other. That is consistent with how things work today.

The export problem has a different cause. The controller now hands the open pack's chart to the editor with Edit just before exporting. The editor then draws onto Page, which may not be in the visual tree or may not have had a layout pass yet. Passing Page straight to the printer can therefore render nothing, or render the previous contents. I plan to explicitly Measure and Arrange Page at its own width and height before each of the three exports. Calling UpdateLayout instead would depend on the page being shown, and an explicit pass works whether or not it is on screen.

LayOut is private, so a test should probably go through drawing a chart and then read node bounds off the page. It should pin down several things. A level with more nodes than fit across the page wraps, and the next level starts below the wrapped lines. No automatically placed node extends beyond the page bounds. Persisted positions and sizes come through unscaled. Separately, exporting from an editor that was never shown should still produce the drawn nodes.